Every send path in the drone protocol class repeats the same steps: take the channel lock, write the frame, maybe read a fixed-length reply, release the lock, and on a broken stream mark the connection as lost. The typed request/response send and the raw send each carry their own copy of this, and the write and read helpers each have their own copy of the error handling. This makes it easy for a new send path to skip the lock or the disconnect. I want that sequence to live in one place, with the public send methods behaving exactly as they do now.

Today `SendAsync<TRequest, TResponse>` and `SendAsyncRaw` each wait on `channel`, call `WriteAsync`, optionally call `ReadAsync`, and release the semaphore in a `finally`. `WriteAsync` and `ReadAsync` each fetch `stream`, throw `InvalidOperationException` ("Not connected to the drone") if it is null, and catch `IOException` or `ObjectDisposedException` to call `Disconnect(ConnectionClosedReason.ConnectionLost)` before rethrowing. So the lock handling appears twice and the not-connected and broken-stream handling also appear twice.

The lock and the error handling belong to one request/reply exchange, not to a single write or read. I plan to add one private method that takes the frame bytes and a reply length. Under the lock it writes, reads exactly that many bytes if the length is above zero, and returns the buffer. It catches the same two exception types, calls the same `Disconnect`, and releases the lock in `finally`. A small helper that returns the stream or throws the same `InvalidOperationException` replaces the repeated null check. The typed send becomes a one-liner that reads the struct from a reply of `Unsafe.SizeOf<TResponse>()` bytes. The raw send asks for 1 byte when `checkAck` is set and 0 otherwise, and it compares the first byte to `ackChar` only when checking. The short-circuit keeps it from indexing the empty array. I could instead leave the write and read helpers and only pull out the locking, but that would keep two catch blocks that have to stay in step, which is the duplication I'm trying to remove.

On edge cases: the not-connected exception is thrown inside the try, so the lock is still released. It is not caught by the exception filter, so it does not trigger a disconnect, which matches today. I fetch the stream separately for the write and the read, as the current helpers do. If another caller clears `stream` between the two, the read throws the not-connected exception rather than reporting a lost connection. That is the same as now, and I'm leaving it alone. A zero-length reply allocates an empty array and skips the read.

Nothing outside the class should need to change, because the public signatures stay the same. Any caller relying on `WriteAsync` or `ReadAsync` would break, but they are private, so probably none exist beyond these two methods.

Tests should pin down the following. A typed send returns the struct read from exactly its size in reply bytes. A raw send without ack reads nothing and returns true. With ack, it returns true on a matching byte and false otherwise. A stream that throws `IOException` on either the write or the read raises `ConnectionClosed` with `ConnectionLost` and rethrows. After any failure a following send does not hang on the semaphore. Sending while not connected throws `InvalidOperationException` without raising `ConnectionClosed`.